Every visitor who joins the queue and is not ignored is accepted at once, so the queue never really holds anyone. On top of that, the auto-mode rules behave backwards: a mode that is not enabled still accepts matching visitors. Arrivals should wait in the queue until the agent accepts them, or until an auto mode that is enabled accepts them while the agent is Online. This matters because agents need to choose whom to take, and a disabled mode must do nothing. The UI tests should reflect this behaviour.

Today the queue control's arrival handler brings the main window forward and then calls MyApp.DoAcceptCustomer for any visitor who is not ignored. The auto-mode check in the same control only clears settingKey when the mode's Enabled flag is "true" and the agent is not Online. So a disabled mode keeps its rule, and an enabled mode keeps it only while the agent is Online. I will drop the immediate accept and change the condition so the rule survives only when Enabled is "true" and the agent is Online. Arrivals then wait unless that auto mode picks them up when the waiting queue changes. I considered keeping the accept and gating it on a setting, but the control already has a path for auto acceptance, so a second path would be redundant.

These UI tests depend on the old behaviour. The sound test that expects a chat tab relied on the queue taking the visitor by itself. It now needs a step that waits until FindCustomer(visitor) reports "Waiting" and then accepts explicitly through Ui.Later(() => MyApp.DoAcceptCustomer(visitor)). Running the accept later keeps it off the step loop. The waiting-queue sound test forced the visitor to stay queued by setting MaxCustomers to "0", answering the refusal message boxes, and restoring the property at the end. All of that setup, the answerAll helper and the final cleanup can go. Nobody accepting the visitor is now enough to keep it queued, and the repeat-sound timing check stays as it is.

The queue test in the other test file needs to pin down several things. An arrival stays "Waiting" with its row present for a while when its mode matches but is not enabled. Once Enabled is set, the mode accepts the visitor at the next change. Past the limit, clicking the accept button is refused and the visitor stays waiting. Any other test that assumed instant acceptance probably needs a look as well.